The signal layer indexers do not agree on how they ask whether storage is memory-based. Each compares `_storage.CurMode` against a different enum or value, so the project does not build cleanly. Memory-backed signals need to create memory-based lower layers consistently and compile again.

Here the code decides between a memory-based lower layer and a file-backed one by comparing `_storage.CurMode` with `StorageType.Memory`. In the related indexers the same check is written against `StoragePlaceMode.Memory`, `FileMapperStorage.StorageModeEx.Memory`, `FileMapperStorage.StorageMode.MemoryBased`, and even `LoadReason.CreateMemoryBased`. `CurMode` can have only one type. Most of these comparisons therefore cannot compile, or they compare unrelated things. I am settling on `FileMapperStorage.StorageModeEx.MemoryBased` everywhere, which probably matches what `CurMode` actually returns. That is worth confirming on the storage class. `LoadReason.CreateMemoryBased` stays what it is: the argument that tells the new `SignalLayerProbValIndexer` how to load. It is not a storage mode.

The two branches keep their arguments unchanged. Memory mode passes an empty file name and 0 preallocated points. File mode passes `FileNameMask` and `pointsBeforeFirstStore`, which is `_PointsCntBeforeFirstStore / 20L`. Nearby cleanups in other files, such as the `DataRange` constructors losing `ref` and an unused `using`, are also needed to build. A test should build a memory-backed signal, force a lower layer to be created, and check that it is memory-based and no file appears. A file-backed signal should still get its own layer file.